This file does not compile cleanly. One using directive treats the FieldsTab class as if it were a namespace, and another imports SnapPlus.Reports, which does not resolve or is not needed. The file needs to build again, with FieldsTab's members still reachable, so the rest of the project can build.

The file imports SnapPlusV2.Tabs.FieldsTab with a plain using directive. FieldsTab is probably a class, because elsewhere it is used as FieldsTab.Data. A plain using cannot name a type, so the compiler rejects that directive. The correct form is using static, which brings FieldsTab's static members and nested types into scope. That matches the fix going into the sibling files. The SnapPlus.Reports import is probably unresolved or dead, so I'll drop it instead of hunting for a replacement. Before finalising I'll confirm nothing here needs a type from it.

The risk is ambiguity. This file already has using static SnapPlus.GetData, and if FieldsTab also exposes a Data member, any unqualified Data here becomes ambiguous. One sibling file had to qualify its call as GetData.Data for that reason. I need to check this file for bare Data references and qualify them. The check is simply that the project builds with no ambiguity errors.